The quantity check in the order view model is hard to follow. The method that validates a typed quantity names its parameter "a" and its scrip-code local "c", so a reader must trace the whole body to learn that one is the raw text the user typed and the other is the scrip code picked by segment. Please give these clear names that say what they hold. Behaviour must not change: the same segment choice, trimming, error reset and validation call should happen for every input.

ValidateTypedQuantity takes a string "a", trims it into qty, and uses a long "c" that starts at 0. For Equity, Debt, EGR and NEquity segments "c" takes ScripSelectedCode. For Derivative, Currency and Commodity it takes ScripCodeSelected. Otherwise it stays 0. Then errorMessage is reset and ValidateQuantity1 receives Convert.ToString(c) with qty. The logic is fine, but "a" and "c" tell the reader nothing. This matters more here because the two sources, ScripSelectedCode and ScripCodeSelected, are already easy to confuse. I will rename "a" to typedText and "c" to scripCode so each use reads on its own.

I am leaving the rest alone on purpose. The empty-array TrimStart/TrimEnd calls, the enum ToString comparisons and the long condition chains could be tidied, but that would touch behaviour such as case sensitivity, whitespace handling and null flow, and this task is about naming only. The null path stays as it is: a null typedText still gives a null qty that goes on to validation. A null or unknown segment still leaves scripCode at 0, so "0" is still validated, as the doc comment says.

Because the method is private, renaming its parameter cannot break named-argument callers outside this class. Callers inside the class pass it by position, probably, but that is worth a quick check. No other file needs to change. A test should show that results match before and after for three cases: an Equity segment with a code, a Derivative segment, and a null segment with null text. In each case it should check the same errorMessage, messageCategory and ErrorMsg outcome.